The plugin's path modes go by different names in different places. This file uses one set, the settings window and status panel use another, and neither matches the enum as it now stands. The result is that the project does not build, and the planned radial planting menu cannot list the modes reliably. I want one consistent set of mode names used everywhere, with unchanged behaviour and translated hints. I also want shutdown to remove only this plugin's own Harmony patches.

This file switches on PathMode.Line, PathMode.BezierCurve and PathMode.FreeShape. It does so when building the placement hint, when choosing the close-versus-finish hint, and when deciding whether the cursor snaps back to control point 0. The settings window and the mode-name helper instead use Line, Curve and Shape. The enum is settling on Segment, Arc, Circle, Spline and Contour, the order the new radial wheel and the generated icons use. So I rename every case here to match. Line becomes Segment, BezierCurve becomes Spline, and FreeShape becomes Contour. I keep the localisation keys as they are ("hint.line.start", "hint.curve.next", "hint.shape.close" and the rest), so players see the same text and no translation file changes. The snap to point 0 must stay limited to the closed-shape mode. Snapping in Spline would wrongly close an open curve. The Sides array in the settings window also moves to Both, Left and Right, and any other switch on the old names still needs a look.

In OnDestroy I replace _harmony?.UnpatchSelf() with UnpatchAll(PluginGuid). Passing the plugin's own id makes the scope explicit: only patches registered under that id are removed, and other mods' patches stay in place. That also relies on the instance having been created with that same id, which I should confirm. A test should check the hint for each mode at each point count, and that closing snaps to index 0 only in Contour. It should also check that unloading leaves a foreign patch on the same method in place.